Several endless-mode problems need fixing together. The high-score label behaves backwards. It shows the old best once the run passes it, and the current distance while the run is still behind. A run that only ties the best, by the metre the player sees, can still be counted as beating it. When the leaderboard request fails, the player gets no personal-best marker and the pause menu is left unarranged. The games-played count appears to be bumped from a place where it shouldn't be. These should all match what the player actually sees.

The endless distance update sets m_highScoreText with a ternary on arena.GetDistance() > m_bestDistance. Its outcomes are inverted: it picks m_bestDistance when the run is ahead and m_distance when it is behind. I want the label to show the larger of the two displayed values, so I will compare m_distance with m_bestDistance and choose m_distance when it is greater. The end-of-run check has a related problem. It uses arena.GetDistance(), which runs one metre ahead of m_distance, so a run that ties the best on screen can increment KEY_TIMES_BEATEN. Switching that comparison to m_distance keeps it consistent with the value that becomes the new best. I am not just subtracting one from the arena value, because m_distance is already the number the player sees. Exactly equal distances now count as not beaten.

LeaderboardFail is currently empty. On failure the milestone marker is never created and the pause menu is never reordered. I will call CreateSingleMilestone and ReorderPauseMenu there, so the personal best still gets its marker without leaderboard data. I should check that both methods cope with no leaderboard entries having been loaded. The IncrementGamesPlayed call near the share-moment and retry-guard cleanup also goes. It probably counts a game a second time, but I need to confirm that another path still increments it once per game. The cleanup method unsubscribes several events but not GamePaused, so I will add the matching -= HandleGamePaused there to avoid a stale handler after teardown. Alongside this, PowerUps now removes its ShapePressed handlers before re-adding them, so a second activation does not subscribe twice.

Tests should cover these cases. A run exactly equal to the best must not increment times beaten, and one a metre beyond it must. The label must show the best while behind and the current distance once ahead. A leaderboard failure must still produce a milestone. One finished game must increment the played count once.